On the stories menu, a book's "completed" mark only ever gets hidden and never gets shown. If the menu is already open and a story is then finished, the mark stays hidden when the player returns, even though the book popup shows the three stars and the Read button. The mark should always match the story's saved completion state.

Right now IsStoryCompleted reads the story's StorySaveState and treats a missing state as not completed. When the story is not completed it deactivates completedStory, but it never activates it. So the mark is visible only if it starts active and nothing has hidden it yet. Once the menu has been opened and has hidden a book's mark, finishing that story does not bring the mark back. I will set the object's active flag straight from stateCompleted. That is simpler than adding an else branch, and it keeps the tutorial branch hiding the mark until the tutorial is finished. The summary comment that says the method "only ever hides" the mark has to change as well.

The J23 test should reproduce the stale case. It should open the stories menu first and check that Dani's Completed mark is inactive. Then it plays and finishes the story, goes Home, and checks that the mark is now active, without opening the stories menu again. Finally it checks that the popup still shows Star3 and Read.